Consumers of the ProdCom facade can't resolve IDiskManagerService from the service collection. The facade registers every other public service but leaves disk management out, so anything that needs disk operations fails at resolution time. It should be resolvable like the other services.

The extension method on ServiceCollectionExtensions chains AddSingleton calls for IProductService, IFidoService, IPackageManagerService, IMapperService and IDeviceManagerService. The class summary states outright that DiskManagerService is not registered, so IDiskManagerService can't be resolved. That omission is now the problem. Callers expect every public ProdCom interface to come from this one registration point. I'll add IDiskManagerService mapped to DiskManagerService as a singleton, next to IFidoService, and remove the caveat from the doc comment so it no longer contradicts the code. Singleton matches every other registration, and I don't want a separate opt-in method when the rest is all-in-one.

DiskManagerService's constructor dependencies still need a look. If it needs something this method doesn't register, resolution will just fail in a different place. A test should build a provider from this collection, resolve IDiskManagerService, and assert that it returns a DiskManagerService and gives the same instance on repeated resolves.